This ship data model file reaches into graphics, presentation-adapter, profile-library option-check and rule-check code. That makes it hard to load outside the full application, for example in a plain test workspace under Mono. It should depend only on the model, data-flow and ship record code it actually needs.

Besides the core model, data-flow, CsisModel and ShipData enum namespaces, this file imports several others:
- OBBEBEX.One.GeometryModel.Elements and OBBEBEX.One.Graphics.Math
- the Commons plugin service model's PresentationAdapters
- ShipData.Plugin.Services and Services.Utils
- the ProfileLibrary OptionCheck service
- ShipRules RuleCheck

Each import probably backs a call or type used somewhere in the body. Each one ties this model to heavier assemblies that a test fixture has to resolve. The new tests build the ship data parts such as MainDimensions and ApplicableRules straight on a CsisShipData record, so those parts have to load without the WPF and application layers.

Rather than stubbing those services for tests, I want the model to do its own small computations and lookups. I will rewrite those spots over plain collections with LINQ, which is why System.Linq comes in. I still need to check every use of the dropped namespaces in the file and make sure nothing else still relies on them. Tests should attach the part to a fresh ship record and pin down that the values written to the record and read back stay as before.